In the SmartGrid example form, users can't move between cells with the keyboard. Arrow keys and similar navigation don't work, so editing an order list means reaching for the mouse for every cell. The demo should let users navigate the grid from the keyboard, since it is meant to showcase how the grid is used.

The example sets up the grid with a fill dock, Vista-style headers and tooltips, then adds editable columns: Item and Quantity as text boxes, Ordered as a checkbox, all with EditMode.OnEnter. Nothing in this setup turns on keyboard navigation. The grid exposes a KeyNavigation property, and it is probably off by default, which would explain why the keys do nothing here. Because the columns open their editors on Enter, moving between cells by keyboard is what makes that editing flow usable without the mouse.

The simplest fix is to set KeyNavigation to true next to the other grid options. Handling key events in the form myself would duplicate something the control already offers. I still need to check how navigation interacts with OnEnter editing, in particular whether arrow keys are consumed by an open TextBox editor. A manual check should confirm that arrows move the selection, that Enter starts editing, and that the checkbox column toggles correctly.